Saved times sometimes come back wrong after a reload. The AP refill time (maxTime) and the last share date (lastShareDate) can end up off by a large amount, which throws off AP recovery and share tracking. Loading should give back exactly the DateTime that was saved.

Right now the loader rebuilds each DateTime from two ints in the decoded int array. It puts the low int straight into a long, adds the high int shifted left by 32, and passes the result to DateTime.FromBinary. The problem is sign extension. When the low 32 bits have their top bit set, the low int is negative. Widening it to long fills the upper 32 bits with ones, so the result is 2^32 lower than it should be. About half of all timestamps hit this, which explains why the errors are intermittent and so large.

The fix is to mask the low word with 0xFFFFFFFFL so it widens as unsigned. The high word keeps its sign, and the existing addition then gives the exact value back. Changing how the data is saved would break saves that already exist; masking on load reads them correctly as they are. Both DateTime fields here need the mask. The same pattern is in APADManager for its maxTime, and other loaders probably repeat it and still need a look. A test should round-trip a DateTime whose low 32 bits are at or above 0x80000000 and check that it comes back unchanged.